Some variable names in the click-to-call code say the wrong thing about what they hold. A variable called `myContactItem` holds a `CalleeInfo`, not an Outlook `ContactItem`, and it is passed around under that name even when it came from an Exchange user. In the global address list lookup, the list and its entries are named as if they were personal addresses. Anyone reading the lookup and dial-out code is misled about where the data comes from. The names should match what they hold, and nothing about how the add-in behaves should change.

Today the recipient handler declares `CalleeInfo myContactItem` and fills it first from `FindContactByEmailPart` and then, if that returns null, from `FindContactInGAL`. The selected-item handler builds one with `CalleeInfo.FromOutlookContact`. `BringUp_DialOutForm` takes a parameter with the same name and checks `Phones.Count` to decide between three outcomes: open a `UIElements.CallDialog`, dial the only number, or show the "no numbers" message. Inside `FindContactInGAL`, the result of `GetGlobalAddressList()` is stored in `personalAddresses`, its entries in `personalAddressEntries`, and each item in `personalEntry`.

Both sets of names mislead. `myContactItem` looks like an Outlook `ContactItem`, so a reader could expect COM members or think it needs `ReleaseComObject`. It is really our own `CalleeInfo`, and it may have been built by `CalleeInfo.FromExchangeUser`. The word "personal" in the GAL method is simply wrong, because the method walks the global address list. That matters more here than usual, because the comment above the lookup explains that the local contact folders are searched first and the GAL only as a fallback. A reader can easily mix up the two scopes.

I'll rename `myContactItem` to `callee` wherever it appears, including the `BringUp_DialOutForm` parameter. In `FindContactInGAL` I'll use `globalAddressList`, `globalAddressEntries` and `entry`. The code also invites some restructuring. The "try local, then GAL" fallback appears twice in the recipient handler, and the two branches could share a helper. I'm leaving that alone on purpose. This pass should be a pure rename that a reviewer can check by eye, with no change to control flow, COM release order or exception handling. Restructuring can come later as its own change.

The edge cases are about scope and collisions, not runtime behaviour. `callee` is declared separately in the recipient handler and in the selected-item branch, and each lives in its own scope, so I need to confirm neither method already uses that name nearby. Inside the GAL loop, `entry` must not clash with any other `entry` in that method. I'll also check that no lambda or outer local in these methods is named `callee`. Every release call in the `finally` blocks must move to the new names: `ReleaseComObject(entry)` inside the loop, and the entries collection before the list, then the namespace, in the same order as now. Getting that order wrong would leak COM references in a way the compiler cannot catch.

Because `BringUp_DialOutForm` is private, changing its parameter name only matters if some caller passes it as a named argument. I believe the callers pass it by position, but I'll search the rest of the class to make sure. `CallDialog` receives the object through its constructor, so its own parameter name does not matter. No other file should need to change.

There is no new behaviour to test, so what needs pinning down is that behaviour stays the same. The project must build without warnings about unused or shadowed locals. The three dial-out outcomes should still hold: more than one phone opens the dialog, exactly one dials directly, and none shows the message. A recipient that only the GAL knows should still resolve through `FromExchangeUser`, and an unknown address should still produce "Recipient not found in contacts list". If there are tests around the lookup, they should pass unchanged. Otherwise I'll check these paths by hand in Outlook.